The REST client classes in the log client library wrap each HTTP call in a redundant pattern. The result of HttpClient.PostForObject or GetForObject goes into a local variable named result, and the next line returns it. The scheduled-task client does this in every method, and so do the other log clients. It adds noise and makes the files longer than they need to be. Every method should return the HTTP call's value directly. Endpoints, URI templates, parameters and return types must stay exactly as they are, so callers see no difference.

In the scheduled-task client, each of Add, Run, Get, Cancel, Reset and GetList follows the same pattern. It calls HttpClient.PostForObject or GetForObject with base.Method or Method and an action name, stores the result in a local, and returns that local on the next line. Some methods type the local explicitly as EntityDto and others use var. The local is never inspected, logged or changed, so it serves no purpose. Get is the odd one. It targets "GetV2?guid={guid}" even though the method is called Get, and the guid fills the template placeholder. That quirk has to survive untouched.

The simplest fix is to collapse each pair of lines into a single return of the call expression. I considered turning the methods into expression-bodied members. I'm holding back from that because several bodies carry explanatory comments, such as Run, Cancel and Reset sharing one controller and Get calling GetV2, and those read best above a statement. A plain return keeps the comments in place and keeps the edit minimal. The generic type arguments, action strings and arguments stay identical, so the return types and requests do not change. Exceptions from the HTTP layer still propagate the same way.

The same cleanup belongs in the sibling clients so the library stays consistent. That covers the QcCenterLog client, including BatchAdd, QcCenterLogProcess and the Get?id={id} call, plus the ProjectLog, SaleCreditsDetail, SaleTurnoverPlanLog, ProductSerialCodeLog, ProductSerialCodeQueryLog and SMSLog clients. Other clients probably follow the pattern too and still need a look. No behaviour should change, so existing tests are the main check. A test worth having would mock the HTTP client and confirm that each method hits the expected action name, such as "GetV2?guid={guid}" for Get and "Cancel" versus "Reset", with the same parameters. It should also confirm the method returns exactly the object the HTTP call produced.